The dialogue script keeps a private `Text` field named `Data`. It is only ever used to hold the label of whichever choice button is being set up, such as Button1, Button2 or ButtonSpecial. The name tells a reader nothing and could be mistaken for save data or story state. Please rename the field so its purpose is obvious at every place the script touches it, in `Start()` and throughout `NextLine()`. Nothing should change for players: each button shows the same text, in the same situations, as it does now.

Today the script has a private `Text Data` field next to `CharacterText` and `currentLine`. Each time a dialogue step needs its choice buttons relabelled, the pattern is the same. The code first grabs the `Text` component on the button's first child with `transform.GetChild(0).gameObject.GetComponent<Text>()`, then writes a string such as `Rom0_1`, `RomT1_3` or `Rom1_2` into `Data.text`. This happens in `Start()` and in most branches of `NextLine()`. Those branches cover `currentLine` values such as 3, 4, 5, 6 and several in the 100 range. In the line-3 branch the same field is reused three times in a row, for Button1, Button2 and ButtonSpecial.

Nothing is broken in behaviour. The problem is readability. `Data` is generic, and next to names like `CharacterText` it suggests something about game state. It actually just means "the label of the button I'm editing right now." Anyone reading `NextLine()` has to track the `GetChild(0)` lookup to understand it. I'll rename the field to `ButtonText`, which matches the existing `CharacterText` naming and says exactly what it holds.

I considered going further. One option is a small helper that takes a button GameObject and a string and sets the label. That would collapse the repeated lookup-and-assign pairs, and the code plainly suggests it because every branch duplicates the same two statements. Another option is to drop the field and use a local variable, since nothing seems to need the value between calls. Both are reasonable, but they change structure. I want this to be a pure naming change that is easy to review and has zero risk of altering which button gets which text. Extracting a helper can come later as its own step.

The rename has to be exhaustive within the file. That means the declaration, and every assignment and every `.text` write in `Start()` and all the `NextLine()` branches. It includes the three-button block at line 3 that leads into `SexxyTime()`. The field is private, so other scripts can't reference it and no other code file should need edits. The one thing I still want to check is whether any other member of this class uses `Data` outside the regions I'm editing, for example in `SexxyTime()` or elsewhere further down. If one does and is missed, the build fails, which at least makes the omission obvious. Unity serialization isn't a concern here, because a private non-`[SerializeField]` field isn't serialized, so no scene or prefab data is tied to the old name.

There are no real edge cases in behaviour. The order of assignments within each branch stays identical. So in the line-3 block the field still ends up pointing at ButtonSpecial's label after writing `Rom1_3`, exactly as before. The same string constants go to the same buttons. Some existing quirks stay as they are, for instance lines 4 and 5 both writing `Rom0_3`. This change isn't the place to judge whether that is intended.

For verification, the project should compile cleanly with no leftover reference to `Data`. A play-mode check should walk the dialogue from `Start()` through each `currentLine` branch. It should confirm that Button2 shows `Rom0_1` at the start, then the `RomT1_*` sequence. At line 3 it should confirm Button1, Button2 and ButtonSpecial show `Rom1_1`, `Rom1_2` and `Rom1_3` respectively. Those results pin down that the rename preserved every label.